In the routine that decides whether to switch off the Office add-in integration, the value read from the "MSOffice.Setup" section of the ini file sits in a variable named tmpValue, which says nothing about where it comes from. It should get a name that shows it is the ini entry, to make the opt-out check easier to read. Behaviour must not change.

The method reads the entry keyed by oi3OfficeAw from the "MSOffice.Setup" section through IniFile.Read, defaulting to an empty string with a buffer size of 50. The result goes into tmpValue. A null or whitespace-only result means no opt-out, so the method traces a message and returns. Otherwise the value is passed to the IDmsTypeConverter's ConvertTo<string, bool>, and the add-in registration is handled depending on that result. "tmp" hides the fact that this is the raw ini text, and the nearby comments about missing entries and conversion read more clearly when the variable is called iniValue.

This is a local rename only. The variable is used in the IsNullOrWhiteSpace check and the converter call, and nowhere else in the lines I'm working with, so those two uses change with the declaration. The Read arguments, the trace text and the control flow stay exactly as they are. No tests need to change. Existing coverage of an empty entry, a true entry and a false entry should still pass unchanged.